A fighter that has no target after its first seconds of flight, or a unit whose target is destroyed, is supposed to head for a launch pad, but it never does: it keeps flying straight until it collides or times out. It should actually turn toward a launch pad.

In FixedUpdate, when a fighter is going home, the else branch sets myTarget to null, which throws away the launch pad just chosen. The comment on the pad pick says so outright: the fighter stops tracking and flies on. The pad pick is also off. Random.Range on ints excludes the maximum, so with animals.Length-1 as the maximum the last pad can never be picked. When myFighterNum is at or past the number of pads, the minimum is not below the maximum, which probably gives a poor or out-of-range index. The cs unit class has the same else branch that nulls myTarget.

I will drop the nulling in both classes so the pad stays the target. goingHome still holds back the shooting while the fighter turns. I will change the maximum to animals.Length. When myFighterNum does not fit, the minimum falls back to 0, which I take to be the way findTargets handles it (still to confirm). A test should pin down two cases. A fighter at its third second of flight, with no target, ends up with a fighterLaunch-tagged myTarget. A cs unit whose target is destroyed does the same.